The web service wrapper is hard to read and maintain. Catch blocks name their exception differently each time ("ouch", "callemexException"). The invoice call uses names like "send" and "SendInvoice" that say nothing about what they hold. The order status call builds an identification object that is never used. One field goes through a string conversion it probably doesn't need. I want these names made consistent and descriptive and the dead code dropped, so the next person can follow the calls easily. Every message, error report, request and response must stay exactly as it is now.

The order status method creates an `OpdrachtIdentificatie` in a local `id` and assigns it to `OrderStatusRequest.OpdrachtIdentificatie`. Further down it creates a second `OpdrachtIdentificatie` called `Item`, sets its `Items` and `ItemsElementName` from `objectenarray` and `itemsChoiceType`, and then never uses it. The request's own identification gets its `Items` from `objectenarray` directly. So `Item` is dead: it never reaches the request or the service. The local `id` is only a detour before the assignment, so I can create the object inline.

Because `Item` never reached the request, deleting it cannot change what is serialized. The comment above the arrays warns that numbers and choice types must stay in the same order. The arrays themselves stay as they are. Whether the real request also gets its `ItemsElementName` from `itemsChoiceType` is decided in the code after the `Items` assignment. That still needs a separate look and is not part of this tidy-up.

In the same method, `response.Opdrachtnummer` is filled with `Convert.ToString(OrderStatusAnswer.Opdracht.OpdrachtNummer)`. I expect `OpdrachtNummer` on the generated answer type is already a string. In that case the string overload of `Convert.ToString` just hands the value back, null included, and assigning it directly means the same thing. I need to confirm that type before dropping the call. If it were an object or a number, the direct assignment would not compile, or a null would no longer become an empty string. The neighbouring status fields are enums or other types, so they keep their conversions.

The remaining work is renaming. Every catch variable becomes `ex`: `callemexException` in the order status method, and `ouch` in the other handlers, including the one that catches `SoapException` specifically. Only the variable name changes. The caught types stay the same. So do the `MessageBox.Show` calls with the "RENMETRA: Foutmelding webservice" caption and the `ServiceNotification` option, and so do the paths that go through `ProcError`. That matters because, as the comment says, some callers read errors through GetErrorCount and GetError and never see a box.

In the invoice method, `send` is the `InvoiceManagerService` proxy, and I'll call it `service`. `SendInvoice` holds the `INVOERENFACTUURANTWOORD` the call returns, and I'll call it `answer`. Every use has to follow: the proxy and certificate setup, the security token, both URL assignments, the `createInvoiceWS` call, and the whole block that maps fields onto `response`. The two URLs stay exactly as written, with and without the trailing slash, as their comment requires. `.Value` on `FACTUURSTATUSFACTUUR` still throws when the status is missing, and that still lands in the catch. The float casts and the `WERKOPDRACHTNUMMER.ToString()` stay untouched. All the renames are local, so nothing outside these methods needs to change.

A build catches any rename I miss. For behaviour, an order status test should check that the request still carries the leasing company number and order number in the same order, and that `Opdrachtnummer` in the response equals the service's value, including when it is null. An invoice test should confirm that the response fields map as before. It should also confirm that a missing status still ends in `ProcError` and returns the partly filled response, and that a non-numeric `Gebruiker` in the order status call still ends in the message box and a null return.